The view plugin base now exposes its events under new names with new handler signatures: the size-change event passes a sender and event args, and the plugin event passes the plugin and a data string. The page code that hosts a root view plugin still uses the old event names and handlers, so it no longer builds. It needs to follow the new API and keep reacting to size changes and plugin events exactly as before.

Today the page subscribes to rootViewPlugin.SizeChangedEvent with its own parameterless SizeChanged method. It also subscribes to OnViewPluginEvent with ViewPluginEvent, which takes only the string payload. On teardown it removes the SizeChangedEvent and DoActionEvent handlers. After the rename, the root exposes SizeChanged as a sender/EventArgs event and ViewPluginEvent with a (ViewPluginBase, string) signature. The existing method groups no longer match either delegate. I could change the signatures of the page's SizeChanged and ViewPluginEvent methods, but other code probably calls them directly, so I would rather leave them alone. Instead I'll add two small private adapters. OnRootViewPluginSizeChanged forwards to SizeChanged(). OnRootViewPluginEvent drops the plugin argument and forwards sendData to ViewPluginEvent. DoActionEvent keeps its name and handler.

Unsubscribing has to use the same adapter instance-method, or the handler stays attached to a root that is being destroyed. I also want to check whether the plugin event is unsubscribed anywhere on teardown. The same API sweep touches InvokeService, which now takes an argument, and TVKeyGrabModes, now GrabModes; those are handled in the other files. A test should check that a size change on the root still reaches the page's SizeChanged and that plugin events deliver the same string. It should also check that no size callback arrives after teardown.